Fetching every row of an entity such as MedicalEvent through the five-argument FindAll requires passing null for the field list, the condition and the ordering, plus a "no limit" count, every time. Callers want to pass only the ORM and the arguments they actually care about. The same should hold across the metadata entities.

Right now MedicalEvent.FindAll(IOrm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) only forwards to the six-argument overload with distinct set to false, so every call spells out all five arguments. I want to give the trailing four parameters defaults instead of adding more overloads. That keeps a single entry point, and existing positional calls still compile. I'm choosing null for the field list, condition and ordering, and -1 for topLimitCount, on the assumption that the underlying FindAll reads these as "all fields", "no filter", "no ordering" and "no top limit". That assumption still needs a check against the six-argument implementation.

The same edit has to go onto the sibling entities (Code, Person, SCTag, SvgItem, Trx, Player, Match, Country and the rest) so their behaviour stays consistent. One thing to watch is call resolution: a call with fewer arguments must not become ambiguous with another FindAll overload. A test should pin down that FindAll(orm) returns the same rows as the explicit call with nulls and -1.